Several WinForms controls in WebFill have misspelled names. In the shutdown confirmation dialog the message label is called "lbInfomation". In the task property dialog there are "rbExucute_Immediately", "rbExecute_Mannually", "checkUserProxy" and "checkAnolymous". These names show up wherever the controls are looked up by name, including the automated UI tests, and they make the code harder to read and search.

The controls should carry correctly spelled names: information, execute, manually, use proxy, anonymous. The dialogs' layout, text and behaviour must not change. Anything that finds these controls by name, such as the tests, must keep working.

In the shutdown confirmation form, the blue label that shows the countdown message is declared, created, laid out and added to the form's Controls under the field name lbInfomation. Its designer Name property is also set to the string "lbInfomation". InfoForm_Load sets its text to the "Windows系统将会在 … 秒之后关闭，是否确定？" message built from delayTime, and the timer tick handler does the same after decrementing delayTime. None of that logic is wrong. The only problem is the spelling, which breaks grep for "Information" and reads badly next to the other, properly named controls.

I'll rename the field to lbInformation everywhere it is used: the declaration, the construction in InitializeComponent, the designer comment header, the property assignments, the Controls.Add call, and both text updates. I'll also change the Name string to "lbInformation". Keeping the field and the Name in step matters, because code that looks controls up by Name would otherwise see the old spelling. Renaming only the Name string, or adding an alias, would leave the mismatch in place.

Font, colour, location, size, tab index and placeholder text stay exactly as they are, so the dialog looks the same. The timer interval and its Tick wiring are untouched.

The same cleanup applies to the task property form. There, rbExucute_Immediately becomes rbExecute_Immediately, rbExecute_Mannually becomes rbExecute_Manually, checkUserProxy becomes checkUseProxy and checkAnolymous becomes checkAnonymous. These are probably referenced in that form's event handlers and load/save code as well, which still needs a look so nothing keeps the old identifier. Resource files (.resx) may key entries by control name, so I should check whether any entries exist for the renamed controls and update them.

The UI tests reach controls by string. Plan(..., "rbExecute_Mannually") and Find<CheckBox>(dialog, "checkUserProxy") must switch to the new spellings, or they will fail to find the control at runtime rather than at compile time. That is the main edge case: reflection and Name lookups are not caught by the compiler. I'll search the whole project for each old spelling as a bare string too.

For testing, the existing scenarios already cover the task property form. Those are manual planning across a restart, the proxy port validation message "代理端口 \"\" 不是有效的数字", and starting a manually planned task. Once their strings are updated and they pass, they show the renamed controls are found. For the info form, a test could find a Label named "lbInformation" and check that its text contains the current delayTime, decreasing by one per tick.